On the wish-list screen, the discounts and packaging popup does not open the view that the document's rules call for. When only discounts apply, the screen treats the row as if discounts and packaging both apply. When only packaging applies, it opens the discounts-only view instead. The cart screen already routes these cases correctly. The wish list should behave the same way: the right view opens, and the packaging keypad appears only where packaging is allowed. Otherwise users can edit values the document does not allow.

In the wish-list view model, `GestioneDocumento.GetApplicabilitaScontiImballi` returns a nullable bool, and the code turns it into a `TypeScontiImballi`. Today null becomes `NessunoSconto`, true becomes `TuttiEImballi` and false becomes `SoloSconti`. The cart code reads the same result the other way. There, null opens the full discounts view, true opens the discounts-only view and false opens the packaging view, and only the discounts-only case skips the packaging keypad. So on the wish list the true and false cases each land one step off. A discounts-only row is treated as full, and a packaging-only row is treated as discounts-only. That probably affects the keypad decision that follows, which depends on the packaging tab and on packaging being allowed.

The enum values are also being renamed to `ScontiImballi`, `SoloSconti` and `SoloImballi`, and the cart mapping moves to those names. I want the wish list to use the same names and the same mapping: null to `ScontiImballi`, true to `SoloSconti`, false to `SoloImballi`. I'll fix the comment above it to match. I'd rather line it up with the cart than invent a separate rule for this screen.

Another part of the same file builds a `RigaOrdineRicercaViewModel` with named `functionId` and `count` arguments. With the other changes to that constructor, I'll pass every argument by position and give the seventh and last ones explicitly as false and null. I should check that those values match the old defaults, so the row keeps its behaviour. A test should pin all three applicability results to their view types, and check that the keypad never opens for the discounts-only case.